When a reward stage ends, each used prop's consumable update goes into the money-update list as a plain `tbl_player_consumable` entry. Stage-end, special-action-end and target-range-end services all need to report consumed props to the client the same way. Consumable sync should go through one shared path, so any special handling of spent consumables applies everywhere and stays consistent.

Right now RewardEndService loops over `currStageUsePropsDic`. For each prop it calls `ServiceUtil.Instance.minusConsume` with the player id, count and item id. Then it builds a JsonData with `tbl` set to `Constant.tbl_player_consumable` and `data` set to the result's ToString(), and appends that to `moneyDic` before `updateData["update"]` is assigned. The same hand-built pattern appears in the special-action, target-range and stage-end services. A consumable that drops to zero or needs different sync treatment therefore can't be handled in one place. Stage-end already null-checks the result of `minusConsume`, and the others do not, which suggests the result may be null.

I'm adding a helper, `ServiceUtil.Instance.addMinusConsumeToSync`, that takes the consumable and the whole sync object rather than the update list. That way it can place the entry under "update" or elsewhere as it decides. It also means `updateData` has to be created before the loop. The helper should probably tolerate a null consumable, since this caller passes the result straight through. A test should check the sync payload for a used prop, including one that runs out completely.